When a monster or boss dies in the field scene, the fighter's info is hidden, but its name, HP label and HP bar stay on screen. They are built as loose pieces of the prefab rather than as part of that info. They should disappear with the info when the fighter dies, for both monsters and bosses. Today a dead enemy leaves its name and an HP readout floating in the field.

The field scene setup fills m_obj_Monster and m_obj_Boss with plain Prefab("Monster", ...) and Prefab("Boss", ...) objects. Inside those prefabs, m_monster_name, m_monster_lbl_hp and m_monster_hp are direct children of the root, sitting beside m_monster_info. The fighter script hides m_monster_info on death, so the name, HP label and HP bar probably never get hidden because they are not under it. I want the hierarchy to match what the script expects, not to teach the script to hide each piece on its own.

I'll add a small helper used only for the monster and boss. It builds the prefab and then moves the three parts under m_monster_info with SetParent(..., false), so their local placement is kept relative to the new parent. The catch is that Prefab probably returns an already-built object on a second call. After the first move, transform.Find would no longer find those names at the root and would return null. So I check Made(a_name) before calling Prefab and only reparent when the prefab is being made for the first time. Putting this inside Prefab for every prefab would be wrong, because the boxes and other prefabs have no such parts.

A test should check several things. After setup, the three parts are children of m_monster_info in both Monster and Boss. Requesting either fighter a second time does not throw. Deactivating m_monster_info hides the name and HP. I also still need to look at whether anything else finds these parts by their old root-level paths.